The PurchaseManager singleton accessor is misspelled as "Insatnce". Every caller has to repeat the typo, and it doesn't match the conventional "Instance" name used by other singletons like SoundManager and CoinEffects. Rename it to Instance across the codebase so callers read consistently.

PurchaseManager exposes its singleton as a public static field spelled Insatnce, which Awake assigns when it is null. In IncentiveService, UnlockCharacter reads it twice: once to check IsCharactersAvailable and once to call UnlockRandomCharacter. Right beside those calls, SoundManager.Instance is spelled correctly, so the mismatch stands out and is easy to mistype. I could add a correctly spelled alias and keep the old field for compatibility. But it's a plain public field with no external consumers I'm aware of, so a straight rename is cleaner than carrying two names.

Because the rename breaks compilation for every reference, all callers have to change together. That covers the declaration and Awake in PurchaseManager, IStore's Give, purchase and IsPurchased paths, PlayerInfo.Select, the JobTests assertion, and these two uses here. I still need to search the project for any remaining "Insatnce", including scenes or scripts that might reference it by string. The behaviour doesn't change, so the existing JobTests unlock flow compiling and passing is the check I need.